The backstage services that add, copy and move project users and groups wrap every `EntityService.QueryEntity<T>` result in an explicit cast to the same `T` it was asked for. Sibling services have the same kind of noise: a tile's `UserBoardTileGroup` is cast to its own type, and an availability share casts a divisor to double. These casts do nothing, make the lambdas harder to read and suggest the API is weakly typed when it isn't. Please remove the redundant casts so the code reads cleanly. Behaviour must not change.

In this service each lambda that turns a view data or group member into an entity calls `EntityService.QueryEntity<ProjectGroup>` or `QueryEntity<ProjectUser>` and then casts the result to that same type. The casts appear in the first block, which builds `inputProjectGroups` and `inputProjectUsers` from entry view datas. They also appear in the two methods that resolve `MemberProjectUser` and `MemberProjectGroup` and concatenate them with plain `ProjectGroupEntryViewData` rows. The surrounding `IEnumerable<ProjectGroup>` and `IList<ProjectUser>` declarations already name the element type, so the compiler only needs the generic method to return `T`.

The cause is probably that `QueryEntity` once returned a base entity type and the casts were needed back then. I need to confirm that the generic overload used here really returns `T` before I drop anything. If it returns a base type, removing the cast breaks the build, or in the concatenation changes the inferred element type, and `Concat` would no longer line up with `IList<ProjectGroup>`. Assuming it returns `T`, the casts are identity conversions and removing them changes neither the IL semantics nor null handling. A null result stays null, because a reference cast to the same type never threw on null anyway.

I considered rewriting the lambdas as expression bodies or method groups, since each is now a single return statement. I'll keep the statement-bodied form so the edit stays narrow and the comments about querying each entity once still sit next to the right code. The `.ToList()` calls must stay. They guarantee each entity is queried once before the `Any` checks and the later passes, and that is the point of the existing comment.

The same cleanup touches the tile services, where `tile.UserBoardTileGroup` is assigned to a `UserBoardTileGroup` local through a cast. That is only redundant if the property's declared type is `UserBoardTileGroup`; I need to check it before removing. The one place that needs real care is the availability split: `relativeAvailability / (double)remainingGroupCount`. Dropping the cast is harmless only if `relativeAvailability` is already a double. Then the division stays floating point and `Math.Round(..., 10)` still sees the same value. If the numerator were an integer, removing the cast would silently turn a fractional share into integer division and zero out availabilities. So I have to confirm the numerator's type before touching that line.

Since the intent is no behavioural change, existing tests for adding, copying and moving users and groups should pass unchanged. The useful thing to pin down is the share calculation: splitting availability 1 across three remaining groups should still give about one third, rounded to 10 decimals, and stay within 0 to 1. That catches any accidental slide into integer division. For the entity queries, a test that resolves mixed group and user entries should still produce lists of the right element type and count. This includes a group that arrives both as a member and as a plain entry and therefore appears twice.